When a remote does not answer one of the two register reads within the wait window, the check still treats the exchange as good. It judges only the status bytes in Parameter.Receiving, which may still hold an older reply. A silent remote can then report a stale temperature, battery level and other fields as if it had just replied. A timeout on either request should make the method return false, and the first reply's state should not carry over into the second.

Right now each request calls Utillities.Received_or_Timeout(5, 300, false) and throws its return value away. RF_Result then depends only on its earlier value and Test_4thByte over Parameter.Receiving.TxStatus and AnnStatus. If nothing arrives, those fields probably still hold the previous frame's values, so the test can pass on stale data. After the first request that means Remote_Temp is taken from an old reply, and after the second the ADCBatt and later fields are copied from old data. Also, Parameter.received is probably the flag the wait routine polls. If it stays true after the first reply, the second wait may return at once without any new frame. That part still needs a look inside Received_or_Timeout.

I'll keep the return value of each wait in a local Received and fold it into RF_Result before the status-byte test. Because && short-circuits, a timeout skips the byte check entirely. After each wait I'll clear Parameter.received so the next request starts from a clean state. Clearing Receiving's fields instead would touch more code and still leave the flag problem. A test should check that a timeout on either request returns false and sets InternalTemp to 0. It should also check that a reply to the first request alone does not satisfy the second wait.